Saving a button's data fails when no button with the same configuration, prompt, program name and section already exists. Either an exception is thrown or an empty button is saved. A new button should be created from the data given, and an existing one updated.

Right now the code looks up buttons with `CLS_Button().FindBy` using the configuration Id, prompt, program name and section. It then sets `buttonInfo` to a fresh `CLS_ButtonInfo` when the result is Nothing, and to `dataInfo` otherwise. Two things go wrong:
- If `FindBy` returns an empty list, which is probably its usual "no match" result, the guard passes and `buttonList.First` throws.
- If it returns Nothing, the incoming prompt and program data are thrown away in favour of a blank entity.

Either way, a first-time button cannot be saved correctly. I will always work from `dataInfo`. I will copy `Id` and `IconPath` only when the list is non-Nothing and has at least one item. That keeps the intent of the existing comment: a found button is updated and its icon reused.

A test should cover both cases. With no match, the button is saved as new, carrying `dataInfo`'s fields. With a match, the saved entity keeps the first match's `Id` and `IconPath`.